The console dump of the current UI puts every button on one line, and it marks non-interactable buttons only by wrapping them in parentheses. That is hard to read and easy to misread. Each button should be listed on its own line, the same way the text labels are, and any button that is not interactable should say so in plain words.

Right now the dump prints each non-empty TextMeshProUGUI text on its own indented line. After that it collects all Button objects and joins them into a single "Buttons:" line. Interactable buttons are shown as [name] and the rest as (name). With many buttons that line gets long. The bracket versus parenthesis difference is also subtle, and nothing in the output explains it. Whoever reads the console has to already know the convention.

I'll switch to a foreach over FindObjectsByType<Button>, the same loop shape the text dump already uses, and print one indented line per button. Interactable buttons stay as [name]. Non-interactable ones become (name, not interactable). Dropping the joined line probably leaves the Select call as the only use of LINQ here, so the using directive may become unused and needs a look. Any tests or scripts that parse the "Buttons:" line will break, and those also need checking. A test should pin down one line per button and the exact wording for each interactable state.